Hits that fall before the start of the strip along its length direction are still accepted and come back as valid results. Only hits behind the origin along the width direction get rejected. Hits before the strip start along its length should also be discarded, so that callers only see points that lie on the strip.

In this branch, the code computes the vector `l` from the origin to the hit point. It sets `k` to null when the dot product of `widthDirection` with `l` is negative, which means the hit lies behind the origin on the width axis. Nothing checks `lengthDirection`, so a hit before the start of the strip along its length still passes. That is the asymmetry to fix. The simplest fix is to widen the existing condition with an OR on the dot product of `lengthDirection` and `l`, using the same `VectorMath.Dot` call and the same strict `< 0` comparison. I'll extend the comment to match. Adding a separate branch would just repeat the `k = null` assignment.

The strict comparison means a hit exactly on the start line along length (dot equal to zero) is still kept, which matches how the width check treats its edge. I should probably check whether there is also an upper bound on length, or whether that lives elsewhere. A test should cover a hit at negative length offset, which is rejected, one at zero, which is kept, and one at positive offset, which is kept. It should also confirm that width rejection still works.